When a plant entry is turned into its field map, the PlantInfo value comes out as the array's type name instead of its actual entries, and the conversion throws if PlantInfo is still unset. The map should carry PlantInfo's real contents, and an unset value should not crash.

Right now toJSonString builds the dictionary by calling PlantInfo.ToString(). On an array that only returns the type name, so the server never sees the plant's info entries. When PlantInfo is null, that call throws before the map is built. PlantName is put in directly, so it already tolerates null. Since the values end up in a JSON-oriented field map, the right representation for PlantInfo is its JSON. Newtonsoft.Json's JsonConvert.SerializeObject gives that, and it returns the literal "null" for a null reference instead of throwing.

The gateway's GatewayInfo and the summary's gatewayList follow the same ToString pattern, so they should switch the same way for consistency. The doc comments need to describe the new behavior. A test should check that a populated PlantInfo yields a JSON array string, and that an unset one yields "null" without an exception.